Every call to the message center goes through the generic wrapper, spelled BaseAllSceneSingleton<MSGCenter>.GetInstance(). This is verbose and is repeated across every panel that registers, removes or fires messages. Callers should reach the message center directly by its own name, with no change in which messages are sent or when.

Right now, PvpMatchPanel fires "Msg_HidePvpBack" and "PLAY_EFFECT" once the match is found. In DelayStart it destroys the grandparent and then fires "Msg_GoTo" with "game". Each of these calls gets the instance through BaseAllSceneSingleton<MSGCenter>.GetInstance(). The same spelling repeats in ViewInit, PvpOverPanel, DailyPanel, BowRangePanel, ArrowPanel, HeroPanel, SightPanel and probably more. Nothing is broken; it is noise that hides what each line does.

I'll call MSGCenter.GetInstance() at every site. That only compiles if MSGCenter itself exposes a static GetInstance, or inherits one from the singleton base, so I need to check its declaration. I prefer that to adding a local alias in each file, because the call sites then read uniformly everywhere. Message names, payloads and ordering stay exactly as they are. In particular, Destroy still runs before "Msg_GoTo", and Register/Remove stay paired in Awake and OnDestroy. A test should confirm that a listener registered through the short form receives messages fired through it. It should also confirm that every caller gets the same instance.